Several enum members in the business layer have names that no longer match the naming used elsewhere. The MT-SICS command actions and the LabX mapping still use names like AdjustmentState.Unknown/NotDefined/Succeeded/FinishedOk/OverloadRange/UnderloadRange, Limit.LowerLimit, OperatingState.Adjustment, and AdjustmentMethod.*Calibration. The enumerations are being consolidated onto one consistent vocabulary, so the code that consumes them has to follow. Nothing a client sees should change. Every MT-SICS reply ("A", "I", "+", "-") to the zero command has to stay exactly as it is today, and the same goes for the other adjustment and tare commands.

In this zero command action, three paths report "not possible" through SendResponse(AdjustmentState.Unknown). They are the case where _zeroStrategy.IsZeroPossible is false, the case where _remoteWeighingService.IsTareOrZeroAllowed is false, and the case where e.HostWeight is null. The result switch sends "A" for Succeeded and "I" for Unknown and ProcessedButStabilityNotAchieved. It sends "+" for OverloadRange and the gravity coefficient state, and "-" for UnderloadRange and the two tolerance or statistics states. In the OutOfLimitException handler, Limit.LowerLimit gives "-" and any other limit gives "+". The members these names point at are being renamed, so the file stops compiling unless it follows.

The renaming is not one-to-one. Unknown becomes Undefined, Succeeded becomes Done, OverloadRange becomes AbortedOverload, UnderloadRange becomes AbortedUnderload, and LowerLimit becomes Limit.Lower. The tare action converges on the same names: NotDefined and FinishedOk become Undefined and Done. So do the adjustment response senders. I could add aliases or keep the old members as obsolete, but that keeps two vocabularies alive, which is exactly what this cleanup removes. One catch: once Undefined absorbs several former "unknown or unset" meanings, it has to stay in the "I" branch here. Elsewhere the adjustment sender also treats it as the "ignore this notification" value, and that semantic overlap deserves a look. I also need to check that no two old names now fold into one member in a way that creates duplicate case labels.

The remaining compile errors across the solution come from other consumers: the tare action, the adjustment response sender factory, and the LabX unit and detection-mode mappings. Tests should pin the reply mapping. Done must give "A". Undefined and ProcessedButStabilityNotAchieved must give "I". AbortedOverload must give "+" and AbortedUnderload must give "-". A lower OutOfLimitException must still answer "-" and any other limit "+". The three early exits must still answer "I".